In Building, the fields that drive the capture fade have vague names. The flag is called `Change`, and the fade duration is just `time`. That makes the FixedUpdate fade logic harder to read than it should be, especially next to Unity's `Time`. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

When a city switches into captured status, the status handling sets `Change` and `RootStop` to true. In FixedUpdate, while `Change` is set, `timer` advances by `Time.deltaTime` until it passes `time`, which is 2 seconds. On each step the colour lerps from AvaliableColor to CapturedColor by `timer / time`. After that, rotation is switched off and `Change` is cleared. So `Change` really means "fading", and `time` is the fade duration. The name `time` also sits awkwardly beside `Time.deltaTime` and `timer`. I'll call them `Fading` and `fadeTime`, and update the comment that explains `t`.

This is a pure rename. Both fields are private, so nothing outside the class can reference them, and the compiler will catch anything I miss. I'm deliberately leaving `timer`, `RootStop`, the `<=` comparison, and the 2f value untouched. A test can simply confirm that a capture still fades over 2 seconds and then stops rotating. The same naming cleanup is happening in a few neighbouring scripts.